Several lookups that read saved views (by ID, by name, all of a type, and all of a type filtered for a user) each repeat the same steps to turn a stored row into a view. A fix or format change to how a view is read has to be made in every copy. Views should be built from their stored definition in one place, with results unchanged.

Today `GetView` and `GetAllViews` each create a `BaseView` and call `SetDefinition(Convert.ToString(row["Definition"]))` inline. `GetViewByName` and `GetAllViewsForSpecificViewTypeWithUserFiltering` do the same. A private static `ViewsOf(DataTable)` returning `List<IView>` already exists in another part of the class, which is probably partial. It repeats the same body. I will move that helper here, next to the view lookups, and pull a single-row builder out of it. Then `GetView` and `GetViewByName` can call the row builder, and the list methods can wrap `ViewsOf` in `new ArrayList(...)`.

Keeping the public `ArrayList` return types avoids touching callers. The old copy of `ViewsOf` must go in the same step, or the class will not compile with a duplicate member. Behaviour should not change. `GetView` still returns null for an empty table. `Convert.ToString` of a DBNull definition still gives an empty string. Rows keep their query order. Tests should check these points:
- a missing ID still yields null
- the count and order of returned views match the rows
- a definition round-trips through `SaveView` and `GetView`